The tube code that holds and draws the stacked rings is hard to read. Its local variables carry vague names like `_temp_scale`, `_temp_position`, `texture_name` and `tween_texture_name`, which say nothing about what they hold. It keeps a throwaway variable just to add a collect entry. The ring's fly tween is started with a bare number as its tween type, so a reader cannot tell which property is animated. I want this file, and the matching spots elsewhere, to read clearly, with gameplay and drawing left exactly as they are.

The constructor builds the ring stack by walking `i` from `number_of_rings-1` down to 0. The first ring starts at scale 0.6, and each next one is 0.05 smaller and 10 pixels higher than the one before. The starting y is `position.Y + GamePlay.imageHeight / 2 - 5.0f`. The two running values are named `_temp_scale` and `_temp_position`. "Position" is misleading, because it is only a y coordinate. The repositioning method does the same with `_temp_position`, walking `_listOfRings` upward 10 pixels at a time. I'll rename these to `_ring_scale` and `_ring_y` in both places so the two methods read alike and the name says what the value is.

Draw has two passes over `_listOfRings`. The first draws each ring's `_Back` sprite after the wooden box is drawn, and the second draws its `_Front` sprite. The local strings are `texture_name` and `tween_texture_name`. The second name is a false hint: it has nothing to do with tweens, it is just the front sprite key. I'll call them `back_texture_name` and `front_texture_name`. The order of the draw calls, their arguments, the scale of `ring.ring_scale * GamePlay.Instance.scale_for_orientation` and the color all stay untouched, so the layering of box, back and front cannot change.

In the update path, when a ring is removed and `ResourcesToCollect("Tube", out _index)` succeeds, the code builds a `Collect` into a local called `temp` and then adds it to `_listOfCollect`. I'll inline the construction straight into the `Add` call. The arguments stay the same: the flying target, the index, 13, the `"Ring_"` plus color key, the ring scale and 0. Nothing reads `temp` afterward, so this is purely cosmetic. The `RemoveAt(i)` followed by `i--` still follows it, so the loop index handling is unchanged.

The part that needs the most care is `Fly()`. It calls `Tween.to(_tween, 2, 1.0f)` and targets both X and Y of `_flying_ring_target`. The 2 is a tween-type code, and a reader has to know the accessor's internals to see that it means "animate X and Y". I'll use the accessor's named XY constant, `Vector2Accessor.XY`, in its place. I still need to confirm that this constant's value is actually 2 for the accessor that `_tween` uses. A different value would silently animate the wrong property or only one axis, and the ring would fly to the wrong place. The two-value `target(...)` call is a good check: an XY type must take two targets.

Other files have the same smells, and I'll fix them at the same time so the codebase stays consistent. A panel slide uses type 1 with a single target, which fits `Vector2Accessor.Y`. A bomb spawn uses 1 with two targets on a `TweenTexture2D`, which probably maps to `SpriteAccessor.POS_XY`. In each case I need to confirm the numeric value before swapping the name in. There are more throwaway `Collect temp` locals to inline. There are unused `texture_name`/`texture_index` lookups in a draw loop that I can drop. Some names also need fixing: `_nut` holds a beach ball, `extra` is a draw offset, and `_del_op` is a delay. Those lookups are dictionary indexers, and dropping them removes one possible missing-key throw. The surrounding `_scale` lookup on the same entry stays, so in practice nothing changes.

There is no new behavior to test. What a check should pin down is sameness. A freshly built tube should still have rings whose scales step down by 0.05 from 0.6 and whose y values step up by 10. After repositioning, the same y spacing should hold. Draw should look identical. A ring that flies should end at `_flying_ring_target` on both axes, and the tween type code passed should equal the old 2.